PolicyConnectivityApi is split across several partial files, and more than one of them declares Client, AsynchronousClient, Configuration and ExceptionFactory. The class should have exactly one definition of each member, so the bindings build cleanly and the members carry one consistent description.

This partial of PolicyConnectivityApi declares Client, AsynchronousClient, Configuration and ExceptionFactory as plain auto-properties. At least two other partials of the same class declare the same four. In C#, partial parts merge into one type, so this is a duplicate-member error, not an override. Each copy also has its own doc comment, and they drift apart. I drop the copies from this partial. The same four also repeat across sibling API classes, and I clear those duplicate copies in the same sweep.

Exactly one declaration of each member must survive per class, because IApiAccessor probably requires them and each method reads the configuration and one of the two clients. I still need to confirm where each class's surviving copy lives and that the names and types match what callers use, whether written as ExceptionFactory or fully qualified. A test should pin down that each class compiles, still implements IApiAccessor, and exposes one settable property of each kind.